When the multiplayer install round fits a part group into the car, the group sometimes stays in the inventory afterwards. The player ends up with a duplicate: the parts are mounted on the car and the group is still in stock. After a successful pass the installed group should no longer be in the inventory.

In the install round, the code takes the best-matching group `best`. For each item it finds the matching installed part. If the part is found, it sets the condition with `SetCondition`, copies `IsExamined` and adds "ein" to the text list; otherwise it adds "NICHT eingebaut". After that it logs the round, raises `rRein` and sets `rWeiter`. Nothing checks whether the game's own install path actually removed the group from the inventory. In some cases the group is left behind, so the parts exist twice.

My fix runs after the item loop. I fetch `inv.GetGroups()` again and look for an entry whose UID equals `best.UID`, guarding against a null list and null entries. If one is found, I call `inv.DeleteGroup(best.UID)`. I check first and don't delete unconditionally, so nothing is deleted twice when the game already removed the group. One open question: a group is also deleted when some of its items reported "NICHT eingebaut". That still needs a look. A test should confirm that after one install round the group's UID is gone from `GetGroups()` and that no other group is removed.